Code that has to pick out one of the built-in treatment protocols (such as tennis elbow or Achilles) can only do it with bare numbers. Each reader has to know that 2 means tennis elbow or 35 means Achilles, and a typo quietly selects the wrong protocol. I want the fixed protocol IDs, grouped by body area, to be referable by readable names in one shared place. Custom protocols, which start at ID 100, stay outside that set.

Right now XmlData only holds the loaded XML objects, such as XMLParameters, XMLNonResettableParameters and XMLLanguageStrings. It has nothing that gives meaning to the numeric protocol IDs. Probably other code compares against literal integers, which is fragile and hard to review. I'll add a public enum inside the static XmlData class so callers can write XmlData.IndicationIDs.Shank_Achilles. The members take the form BodyArea_Condition and carry explicit values 1 through 39. The values must match whatever the data files already store, and explicit values keep them stable if someone reorders the members. A few names have unclear spellings (Neck_Sternooccipetus, Thigh_Exernum). I'll keep them as they are for now rather than guess at what they should be. A comment records that custom protocols begin at 100, so nobody extends the enum into that range.

I choose an enum over a set of const ints because it gives type checking and readable names in the debugger. Keeping it nested in XmlData puts it next to the data it describes, instead of creating a new file. Callers that currently use literal IDs need to move to the enum, and each one still needs a look to confirm it uses the same numbering. A test should assert every member's integer value against the protocol IDs in the shipped data, and check that no value reaches 100. It should also check that casting a custom ID to the enum is not treated as a defined member.